Pages written against the older home-page code expect to create the communication object on its own before any page exists. They then set up the Bluetooth link the user chose in storage settings without connecting, and request a set of BF-style PIDs in one call. Today none of this is possible, so those pages cannot be brought over. The wanted outcome is that they work against the current comm data unchanged, and that they learn whether every PID they asked for could be requested.

Right now CommData is built with two handler arguments, and no call only prepares the link. Requests go through SendPIDs, which takes the main PID type. Code that works with BFPIDs has no way in. I'm adding a parameterless constructor that chains to this(null, null), so HomeBase can create the one instance early and pages can attach their handlers later. InitializeComm creates Comm only when it is null. If AppData.Storage.Data.UseBT21 is set, it builds CommBT2 and sets AppBase.IsUsingBT21; otherwise it builds CommBLE and sets IsUsingBLE. It then calls Comm.InitializeComm without connecting. If a Comm already exists it keeps it and re-initializes it.

SendPids maps each BFPIDs through GetPID, skips the ones that fail to map and drops duplicates, then sends the rest with SendPIDs. It returns true only when the count of mapped PIDs equals the input length. Two BFPIDs that map to the same main PID therefore make it return false even though everything was requested. A test should pin down the mapping, the deduplication, that result, and which Comm type gets chosen for each setting.